The SSAS module has the project folder hard-wired to one developer's Documents path. On any other machine, including a test run, it points nowhere. A PROJECT_FOLDER environment setting, when present, should choose the folder, and the developer's path should stay the fallback.

Project_folder is a public module field set to a literal path under cytezo.velrenia's Documents. Tables_folder is built from it by concatenation when the module initializes. So where the DAX measure files are read from is fixed for good, and nobody else can point the Test button at their own project. I can let an environment variable override the literal, read through Environ("PROJECT_FOLDER"), and fall back to the old path when it is empty. Moving the setting into a config file would also work, but the tests need something they can set from code with no extra files. SSAS_MODEL_FOLDER is probably already used this way for the model location.

The main edge case is timing. Module fields initialize once, so the variable has to be set before the module is first touched, and every test must share a single folder. The other edge case is the separator. Tables_folder appends its name directly to the folder, so the value has to end with a separator. The fallback ends with a backslash, while the tests probably pass a forward slash. A test should write a measure file under PROJECT_FOLDER, click B_Test, and check that the measure appears in the model.